The certificate list offers a "print selected" action, and a course type can require a minimum number of attended days before a participant earns a certificate. Nothing currently checks that this multi-print path respects that minimum. If it ignores it, someone who attended too rarely gets a certificate document, and their bookings are marked as settled by certificate. I want a regression test in which printing a selection that holds only such a participant produces no certificate document for them and leaves none of their bookings flagged as settled, so this rule cannot silently break.

The existing tests around the participation certificate form already check which bookings end up with mitZertifikatAbgerechnet after printing. None of them combines the multi-selection print action (lblPrintMulti) with a course type whose BenoetigteZertifikatsTage is above what the participant reached. That is the gap. I'm adding a test only, because that is what I want pinned down. Whether the form already applies the day threshold on this path is something the test itself will show.

The setup needs a course type that requires 2 certificate days and a course linked to it. It also needs one participant with a contract for that course and two past sessions, 14 and 7 days back, with a booking on each. Only the earlier booking is marked Anwesend, so the participant has exactly one attended day. That is strictly below the requirement, and the not-attended booking must not count towards it. Using past dates keeps the sessions inside whatever period the form treats as completed. That is probably the normal filter, but I still need to look at how the form picks its rows.

The form needs a template to print with, so I store an RTF document under the "Vorlage" topic. I point globaleWerteTextEditor's TeilnahmeZertifikatsVorlage at it and restore the old value in a finally block, so other tests don't inherit the setting. I open frmTeilnahmeBescheinigung through Navigation.GoTo inside MitDialogen so any message boxes are handled. Then I clear the grid selection and select only this participant's row, matched by RefIDtblTeilnehmer against TNID, before clicking lblPrintMulti. The test only works if the grid lists someone below the threshold. Single() will fail loudly if the row is missing or appears twice, which tells me the listing behaviour changed rather than letting the test pass vacuously. I select only this row, instead of printing everything, so nothing from other fixtures can mask the result.

The assertions read from a fresh session via start.AusDerDatenbank(), not from the objects in XpoDefault.Session, so they see what was actually committed. There must be no centralGeneratedDocuments whose RefTotblTeilnehmerGD belongs to this participant. Every one of their tblNMKurseTeilnehmer rows must still have mitZertifikatAbgerechnet false. The second check matters on its own terms: the form could skip the document but still flag the bookings as settled, and that would be just as wrong for later billing.

The names of course, person and template are unique to this test, so the document and booking queries are not confused by data from neighbouring tests. The form is disposed through the using block. No production code has to change for this. If the test fails, the multi-print path needs the same day check as the rest of the certificate logic.